Parsing group filter strings is unreliable. A group written with a name and a single sub-filter, such as a name followed by ':' and one part, comes back with no name. Splitting a group into its parts does not reliably begin where the part list begins, so a group with a local condition, or without one, can lose or garble its children. The calls into the brace-aware search and the array comparison also need to line up with those helpers' signatures. Named groups should survive a parse whatever their number of parts, and group equality should stay order-sensitive.

The group parser in AbstractGroupFileInfoFilter swaps escaped dividers for placeholders. It then uses FindOutsideBraces to find the first name separator ':' and the first sub divider ';' outside braces. A name counts only if the ':' comes before the first ';'. After that it optionally looks for a local condition after "=(", and it cuts the rest into ParsePosition parts at each top-level ';'.

The name test is wrong when there is no sub divider. It reads groupSeperator < 0 || groupSeperator > localFilterDivider. When the string has no ';', localFilterDivider is negative, so any found ':' is "greater" and the name is thrown away. A one-part named group, like a name, ':' and one child, therefore parses as unnamed, with the name text left in the part. The fix is to compare positions only when a sub divider exists: the name is dropped if there is no ':', or if a ';' exists and comes before it. A string with ':' but no ';' keeps its name.

The split loop starts from the wrong place. It begins at localFilterDivider, which is either the start of the parts, when no local condition is read, or the result of the search for "=(". When that search finds nothing it is probably negative, so the loop body never runs and no children are produced. When it does find "=(", starting the ';' search at the "=(" itself probably makes FindOutsideBraces treat it as an opening brace and skip the list. The loop should start at groupSeperator, the start of the part list after the name or the local condition. The loop's own test, subDivider > groupSeperator, and the Substring from groupSeperator already assume that, and the code between the local search and the loop probably moves groupSeperator there; I still need to check that. I considered fixing localFilterDivider in each branch instead, but that variable is reused for two unrelated searches, and groupSeperator already means "where the parts begin".

Two mechanical fixes go with this. Every FindOutsideBraces call has to use the argument names the helper declares: index, searchString, bracesIn, bracesOut and esc. The Equals override should pass false to ArrayEquals explicitly for both filters and metadata. That keeps the comparison order-sensitive, as the comment says, and does not rely on a default value. The extension is also getting a default of false for sort, so other callers keep working.

Other files change alongside this. FileSizeFileInfoFilter stops shifting each subfilter part by one before parsing. That only fits if the parts this parser hands out no longer carry a leading character, so I need to check that the part start positions and the Substring bounds agree with it. The other subclasses built on CreateFilterInternal need the same check for any offset they add themselves. FileSizeFileInfoFilter also gains its own Equals that adds its size, so two size groups with equal children but different sizes do not compare equal.

Tests should cover these cases. A named group with one part keeps its name and child. A named group with several parts gets the same name and all its parts. An unnamed group like {=a;b} stays unnamed. A ':' that comes after the first ';' is not taken as a name. A group with a local condition followed by "=(" and a ';' list yields every child. Escaped ";;" inside a part comes back as a literal ';'. A group turned into a string and parsed again should equal the original. Two groups with the same children in a different order should not be equal.